In the pre-loading form, choosing a warehouse and then a route does nothing. The order number never appears and its documents are never listed, so the ticked documents can't reach the order or be printed. The form should load and list them once both are chosen, and a test should pin this.

Today FrmPredUtovar has a reader for the order's basic data, sp_PredUtovar_OsnovniPodaci, which builds its own adapter with company, language, user, warehouse, route and date. Nothing calls it when the route is picked. konsLinija has no lookup table or procedure set and no handler after it fills. The tab control, the ticking in gridDokumenta and the print-order button aren't wired either. So I'm hooking konsLinija's PoslePopunjavanjaPodataka to check the filter, refresh the order and fill the document grid. I'm also lifting the shared parameter setup into one adapter helper, because the document list needs the same call. Ticks commit straight away, and free capacity follows them except when the order's vehicle has no capacity (DaliBezTezine). Moving to the items tab is cancelled unless validation and the document write both pass. Printing with no order shows "Nema podataka." and does nothing else.

The test drives the form through the real consult controls, date first, then warehouse 12, then route 7, as a user would. It relies on the fixture data in tests/Baza. It checks that labBrojNaloga reads 44 and that gridDokumenta holds exactly the two documents of type 31. If the grid shows an extra new row, probably from AllowUserToAddRows, the count of 2 would fail, so that needs a look.